Inside the partial class pubvar, three static field declarations (mydic, mydic2 and mypick) write their types and constructor calls as pubvar.dicwords and pubvar.pickeditems. That outer-class prefix is redundant, because both types are nested in pubvar and the fields are declared inside pubvar. It makes these long declarations noisier to read and differs from how a nested type is normally referred to from inside its own enclosing class. The qualification should be dropped from these three fields. Behaviour, array sizes and initialization order must stay exactly as they are.

Today the partial class pubvar declares mydic and mydic2 as pubvar.dicwords and builds each one with thirteen arrays of size myint. It declares mypick as pubvar.pickeditems and builds it with twelve arrays of size 6 * mypicknum. The code sits inside pubvar, so the nested type names dicwords and pickeditems already resolve without the outer prefix. The prefix only makes lines that are already very long even longer. What I want is purely a readability cleanup: write the types as dicwords and pickeditems in both the field type and the constructor call.

I keep the change to just dropping the qualifier. I am not also breaking up the long constructor argument lists or bringing in a helper. Those would touch the argument order, which must match the constructors exactly. The comments warn that myint and mypicknum have to stay declared above these fields because of static initialization order. So I leave the declarations exactly where they are and leave every size expression untouched. The trailing Chinese comment on mydic2 stays as it is.

The one real risk is name resolution. If some other type called dicwords or pickeditems were visible at this point, for example a top-level type or one pulled in through a using directive, the unqualified name could bind differently or become ambiguous. Inside the class body the nested member should win, but I still need to check the project for clashing names. No other file needs to change, since callers refer to the fields, not to how the types are spelled. A test or a plain build should confirm that mydic, mydic2 and mypick still have the same types and array lengths as before. That is myint for each dicwords array and 6 * mypicknum for each pickeditems array.